Tidy up the onboarding wizard view model where it is needlessly hard to read. The progress-indicator properties cast the step enum to int before every comparison, even though enums compare directly. The download-progress callback names its percentage variable with an unclear single letter. The cleanup should keep the wizard's behaviour exactly as it is and make these spots read naturally.

The four ProgressStepNActive properties each cast both CurrentStep and an OnboardingStep member to int and compare with >=. C# defines the relational operators on enum values. They compare the underlying integers, so dropping the casts gives the same result and reads as "current step is at or past this step." The result depends on the enum's declared order, which the cast version relied on too. So Welcome, ThemeSelect, CliInstall and Finish presumably ascend in that order. I don't need to change the enum. Because every value is at or past Welcome, ProgressStep1Active stays always true, as it is now.

In the Progress<DownloadProgress> callback, the pattern `p.ProgressPercent is { } b` binds the value to `b`, which says nothing about what it holds. Renaming it to `percent` makes the assignment to CliProgress self-explanatory. The logic stays the same: a report with no percentage leaves the bar alone. Neither edit changes behaviour. Existing tests that check the progress flags for each step, and that the bar stays put on reports with no percentage, should still pass unchanged.